Several names in the HF_Reader tool are misspelled or misleading. There is a menu item field called STSTEM, helpers named BytesToStuct and StuctToBytes, and a buffer called sendDate. The MIFARE handlers also use mode-bit variables and comments that describe the wrong meaning. The names and comments should say what the values actually are, so the code is easier to read and maintain.

In this handler the mode byte is built from two checkboxes. checkBox32 sets bit 0 and checkBox31 sets bit 1, and a ticked box gives 0 for its bit. The variables are called card_type and is_addr, and the comment says bit 0 is the card type and bit 1 is an addressing flag. The other MIFARE handlers build the same byte as (card << 1) | KeyB. That pattern points to bit 0 being the key choice (A or B) and bit 1 the request mode (IDLE or ALL). I'll rename the variables to KeyB and card and rewrite the comment to say that. The arithmetic stays exactly as it is, so both boxes unticked still gives 3 and only checkBox31 ticked still gives 1.

The field STSTEM becomes SYSTEM. Since it is a designer field, every reference to it, such as initialisation and event hookups, must be renamed too, or the build breaks. The same applies to StuctToBytes and BytesToStuct and all their callers, including btnModify_Click. Because nothing changes behaviour, a compile plus a check that the mode byte stays identical for all four checkbox combinations is enough.